Pressing F1 in the shell does not reliably show help for the active view. It should work the way users actually press it: with focus on the tab header or on a field inside the view, the dynamic help pane should show the help page of the selected tab. When the user closes the selected tab, the next open view should come to the front and the window title should follow it. Today the test only fakes a help request on the tab container, so neither the real F1 path nor closing a tab is checked.

The shell test currently calls the non-public OnHelpRequested on the tab container through reflection and then checks that the help workspace's active smart part has the tab's help address as its text. That never goes through real keyboard handling. An actual F1 reaches whatever control has focus, such as the inner TabControl or a text box inside a view, and it then has to find its way to the code that picks the tab's help key. Anything that breaks that path, such as a child control handling the request itself, goes unnoticed. The behaviour I care about is that the user gets the right help page from wherever they press F1. Other files probably need changes so that focused children actually reach the help service. The padding removal on the help page in DynamicHelpService is a small change that comes along with it.

In the test I now keep a reference to the second view. I add a TextBox to the first view and loop over two focus targets: the single TabControl inside tabs, and that field. For each one I clear the help control's text if it already exists, so an earlier result cannot make the check pass. I focus the control, send a real F1 to the form window with xdotool, pump messages for 200 ms through TestShell.Pump, and assert the same help address as before. Reflection cannot show whether focus routing works, which is why I send a real key instead. The cost is that the test needs xdotool and a display.

Finally I close the first tab through tabs.Tabs[0].Close(). The test should pin down that the second view becomes visible and that the form text changes to "SolneVik - Second view".